The WeightBench component is full of redundant casts that make it hard to read and maintain. Component lookups are cast to object before the real cast, for example (Prisoner)(object)prisoner.GetComponent(...). Null checks go through (bool)(UnityEngine.Object)prisoner instead of Unity's implicit bool conversion. Transforms are re-cast to Component before .gameObject is read. The same noise is being cleared from the sibling scripts. I want WeightBench cleaned up the same way, with identical runtime behaviour: same lookups, same null checks, same instantiation. The goal is plain casts that read like ordinary hand-written Unity C#.

Right now every GetComponent call in WeightBench is written as (T)(object)x.GetComponent(typeof(T)). That happens in Start for gameManager, sprite and the Floaty entries, and in every method that reaches the Prisoner component on the bench's prisoner. The Instantiate results are handled the same way, as (GameObject)(object)UnityEngine.Object.Instantiate(...). The reset path checks the prisoner with (bool)(UnityEngine.Object)prisoner. In the floaty loop, strengthFloatyPool[num] is cast to Component before .gameObject is read, even though it is already a Transform.

None of these intermediate casts does anything. GetComponent(Type) returns Component, and Instantiate and Resources.Load return UnityEngine.Object. Casting down to Prisoner, tk2dSprite, GameManager, Floaty or GameObject is a normal reference downcast. Going through object first changes nothing. It adds no check and skips no check, so the cast still throws InvalidCastException on the same inputs. Transform is already a Component, so the extra Component cast around the pool entry is also a no-op.

The one edit that needs care is the null check. prisoner is used with .GetComponent, so it is probably a GameObject, and its implicit bool conversion comes from UnityEngine.Object. Writing `!isEmpty && prisoner` calls that same operator. It still treats a destroyed-but-not-null object as false, so the fake-null behaviour stays the same. If the cast to UnityEngine.Object were turned into a plain `!= null` through object, that Unity-specific check would be lost. I'm deliberately not doing that. I'm simply dropping the wrapper casts and letting the compiler pick the Unity operator it was already reaching.

I'm also not switching to the generic GetComponent<T>() or to the `as` operator. The generic form would read better, but it is a broader rewrite than a cast cleanup. `as` would turn a type mismatch into a silent null instead of an exception, which changes behaviour. Keeping typeof(...) and a direct cast matches what WorkBench, Waypoints and SelectionOutline are getting in the same sweep. Those files drop the (object) and (UnityEngine.Object) wrappers and keep the typeof calls.

The call sites in WeightBench all follow the same few patterns. The Prisoner casts sit in the release-to-position, release-to-station, ToggleActiveSelection and reset paths. The securityCameraObject instantiation and the floaty pool fill are in Start, alongside the gameManager and sprite lookups. The logic around these calls stays as it is. The isEmpty guards, the gains of 0.3f and 2f, the camera offset of -180/+317 at z -15 and the animation name strings are all unchanged. No public API changes, so other callers of WeightBench probably need no changes. Still, I should confirm the project compiles cleanly, because a missing using or an ambiguous operator would surface there.

Since this is meant to be behaviour-preserving, a test should check outcomes rather than new features. After Start, sprite, gameManager and each strengthFloatyScriptPool entry are non-null. The security camera is parented to the bench's transform. Resetting the bench with a prisoner that has been destroyed still skips ComeToRest, and resetting with a live prisoner calls it. The release and selection methods do nothing when isEmpty is true and reach the Prisoner component when it is false. If any of these differ from before, the cleanup went beyond a cast change.